UITalk still casts the results of Instantiate to GameObject even though the prefab fields are already GameObjects, so the casts add nothing. Other scripts are dropping the same kind of redundant cast, and UITalk should match so the codebase reads consistently and without warnings.

Right now actionRetire wraps Instantiate(effectretire) in a GameObject cast, and so does the inn coroutine when it creates effectobj from effectinn. Unity's Instantiate is generic: given a GameObject it returns a GameObject. So the cast is a no-op, probably left over from the older non-generic overload that returned Object. I'm removing just the cast. The generic return type already gives me what I need, so I'm not adding "as GameObject" or an explicit Instantiate<GameObject>.

Behaviour doesn't change. The same prefab is cloned, the effectretire component gets init(gameObject) as before, and effectobj is still assigned. The only case where this would matter is if effectretire or effectinn were declared as something other than GameObject, so I'll check their field types. The other managers get the same cleanup. A test only needs to show that both effects still spawn and initialise.